On launch, the app goes straight to the main window while an update check runs. We want a branded opening screen that checks for a new version first. It should look like the main window, with the same dark background and text colours, so the product feels consistent.

Today MainForm keeps its brand palette in private static readonly Color fields. These are BrandBg, BrandSurface, BrandAccent, BrandText and BrandMuted. Only MainForm can read them. The new opening form needs the background, the main text colour and the muted status colour. It shows the product name in the main text colour, "Conferindo a versão…" in the muted colour, and a progress bar on the brand background. I don't want to copy the RGB values into the new form, because two copies would drift apart the next time the palette changes.

So I'm widening BrandBg, BrandText and BrandMuted to internal. That keeps them inside the assembly, where the opening form lives as an internal class. I'm not moving them into a separate theme class yet: only three colours are shared, and MainForm already owns them. BrandSurface and BrandAccent stay private because nothing else uses them yet. Nothing changes at runtime. A quick check that the opening form builds and shows the same colours is enough.